Startup code loading is fragile. If no user data is loaded yet, building the codes query crashes. If the online codes update fails, the error is silently swallowed or ends with no codes loaded. There is also no check that catches a genuine first run with an empty local database. Separately, fetching media for a trex main item fails, and items with no GPS fix get a text distance value that does not fit the column. Startup should fall back to the locally stored codes when updating fails. Media lookups should work, and unknown distances should be left empty.

At the top of the codes setup, the SQL that reads the latest modified dates and the name of the `dtMGT_Codes` table both read `Globals.UserData.Language`. They only guard against `Language` being null. If `Globals.UserData` itself is null, which is likely early in startup or before login, both expressions throw before anything useful happens. I'm adding a null check on `Globals.UserData` in both places, falling back to "en-us" the same way the `Language` check already does. That keeps the default consistent and avoids introducing a separate code path.

The error handling in the update block has two problems. The inner catch is empty, so a failure while pulling new codes is swallowed, and the outer catch never runs for it. The outer catch tests `dtMGT_Codes.Rows.Count == 0`, but `dtMGT_Codes` always has a row added right after it is created, so that test is effectively never true. The "First Time Error" alert can therefore never appear. The real signal of an empty local store is `i`, the table read from the local database by `dbMGT.GetDataTable`. So the inner catch should rethrow, and the outer catch should log via `Globals.WriteLogFile` and check `i.Rows.Count`. When local rows exist, it should call `SetupGlobalTables()` so the app still runs on the codes it already has. The `finally` block still runs on rethrow, so its cleanup is unaffected. One edge case I still need to look at is whether `GetDataTable` can return null. If it can, `i.Rows` would throw inside the catch.

For the media query, the key passed to `dbMGT.GetProcs.TryGetValue` doesn't match what is stored. The other procedures are probably registered with a `MyGeoTrex_` prefix, so the key needs to be "MyGeoTrex_Get_MyGeoTrex_Trex_Main_Items_MediaByTrexMainGUIDLanguage" upper-cased. When the lookup misses, `SPCmd` stays null and the following `.Replace` calls throw. Correcting the key is the right fix. Special-casing a null `SPCmd` would only hide the mismatch. I should still confirm the exact registered name in the procedure loader.

In the distance loop, when `Globals.GPSLocation` is null or its latitude is 0, the code writes the string "N/A" into `DistanceInMeters`. That column probably holds numbers for sorting and formatting, so a string either fails to convert or breaks ordering. `DBNull.Value` represents "unknown" without breaking the type. Anything that displays the column may need to show a placeholder for null, and that is worth checking.

Tests should cover these cases. Startup with `Globals.UserData` null should build the query using "en-us". A forced failure of the update with an empty local table should show the first-time alert and return. The same failure with existing local rows should log the error and load codes through `SetupGlobalTables`. A media fetch by trex main GUID should find its procedure and return results. The distance calculation with no GPS fix should leave `DistanceInMeters` as DBNull rather than text.